Two problems with the ProOpen controller driver. First, discovery stops at the first serial port that cannot be opened: a busy or missing port throws out of the constructor, so a controller on a later port is never found. Such ports should be skipped and the search should continue. Second, numbers sent to and read from the controller follow the machine's current culture. On systems that use a comma as the decimal separator, the pressure readings, calibration coefficients and trip pressure are garbled. The controller always uses a dot, so these values must be exchanged that way on every locale.

Today the constructor loops over candidate ports, sets NewLine and ReadTimeout, and calls port.Open() with no guard. The existing comment admits that a busy or missing port throws out of the constructor, so no later port is tried. The fix is to wrap Open in a try and continue on failure. I catch only UnauthorizedAccessException (the port is in use) and System.IO.IOException (the port is missing or broken). Other exceptions, such as a bad argument, still propagate rather than being silently swallowed. I should check what happens when every port fails, probably the constructor's existing not-found path. I should also check that a skipped port object doesn't need disposing here.

The number handling has three places that depend on culture. The input read parses the response with Convert.ToDouble(resp) under the current culture. The calibration message builds "PRESSURECAL" plus coeff.ToString() and a comma for each coefficient. The trip message appends pressure.ToString() to setTriggerPressureCommand. Under a comma-decimal culture, 1.5 becomes "1,5", which collides with the comma delimiter in the calibration string, and reading "12.5" either fails or gives a wrong value. Passing CultureInfo.InvariantCulture in all three places keeps the wire format at a dot, matching the examples in the comments. Setting the thread culture globally would also work, but it has side effects on the rest of the application.

Tests should run under a culture such as de-DE. They should check that {1.5, 0.2} yields "PRESSURECAL1.5,0.2,", that 12.5 yields "MAXPRESSURE12.5", and that a "12.5" reply parses to 12.5. A discovery test should show that a port failing to open is skipped and the next port is probed.